The maintenance dialog's repair timer and progress code is hard to follow because its locals have vague names such as time, val, temp, num and has. It is not clear at a glance which value is elapsed seconds, which is the total repair length, which is the saved bar value, and which flag means a repair is already underway. The wanted outcome is the same dialog behaviour, every cost, timer and bar value unchanged, with names and comments that say what each value means. The companion timer dialog repeats the same calculation and should read the same way.

The dialog does the same wall-clock rebuild in two places. It takes the current ticks minus the ticks of a local-time 1970 epoch, divides by 10,000,000 to get seconds, and subtracts the stored start time from getCarStartMaintainTime. That value sits in a local called time. A second local, val, holds getCarReducedMaintainNum times (curCarIdx + 1) times 3, and repairTime becomes val minus time. In Update, the first frame reads getcurCarrepairvalue into temp, and treats -1 or 100 as "use the bar's current value". In show, num holds the reduced maintain count and has records whether a start time is stored. None of these names says what the value is.

This is a readability problem, not a behaviour bug. Time is the worst name, because it is not a timestamp but seconds elapsed since the repair began. Val is the total duration. Temp is a saved repair value. Num is the outstanding maintenance amount, and has means a repair is running. I'll rename them to elapsed, duration, savedValue, maintainNum and repairRunning. I'll also change the comments that mention num so they still match the code, and wrap the longer ones.

I could factor the duplicated tick arithmetic into a helper. The same expression appears twice here and twice in MaintainTimerDlg. That would change structure across files, though, and make the change harder to check as behaviour-preserving. Plain renames keep every expression identical token for token apart from the identifiers, so I'll leave extraction for later. The same reasoning covers the arithmetic itself. The integer division of ticks happens before the float assignment, and the gold cost uses maintainNum times curCarIdx times 3 while the duration uses curCarIdx + 1. I'm keeping every expression exactly as it is. Whether those two formulas should agree still needs a separate look.

Scope needs care. In show, maintainNum is declared before the if block and is still used after the block, in setValueNoTween(100 - maintainNum, true). The rename has to reach that final use too, not only the uses inside the branch. Repair state is set from repairRunning, and that value drives four SetActive calls plus the repairing field. Missing any one of them would fail to compile rather than misbehave quietly, which is reassuring. I should also check that no field in the class already uses the new names. If one does, a local would quietly shadow it.

MaintainTimerDlg copies the same code, with the same time/val/temp locals in its constructor-like setup, Update and show. I'll rename those to match so the two dialogs read alike. Its comment already says "same wall-clock rebuild as in MaintainDlg". Its private callback rf, which hides the dialog and sends UpdateCurCar, gets a descriptive name as well. Its only caller is the DelayInvoke.delayDo call in the same file, but I should search the project to confirm nothing else refers to it.

Since nothing should change, a test should pin down observable values. Open the dialog for a car with no stored start time and check three things: the gold text equals maintainNum × curCarIdx × 3, repairTime equals maintainNum × (curCarIdx + 1) × 3, and the bar shows 100 − maintainNum. With a stored start time, the finish button and diamond show, and repairTime equals the duration minus elapsed. In Update, a saved value of -1 or 100 falls back to the bar. Any other saved value seeds oldvalue as 100 minus that value. A clean compile plus these values matching the previous build is enough.